The play setup still retags the player's camera as the main camera and adds a sphere collider to the player whenever it finds none. The player's body collider now comes from issue 9. Play setup should only mark the body as "Player" and build the pick areas, without a second collider or a retagged camera.

Right now BuildPlayParts does three things to the player. It tags PlayerCamera as "MainCamera". It tags the player as "Player". It adds a SphereCollider if GetComponent<Collider>() on the root returns null. That fallback was a stopgap until the body had its own collider, and issue 9 now provides that collider. The check only looks at the root object, so if that collider sits on a child, a stray sphere probably still gets added and changes what the treasures' trigger spheres notice. I drop the fallback rather than making the check smarter, because the body should come from one place. The camera tag also probably belongs with the player setup rather than the play parts, but I still need to confirm the camera is tagged there, since taps and picks are cast from the main camera.

The "Player" tag stays, and the reach-based pick areas stay. The play tests need to follow. A seed that gives hidden treasures with items above the water replaces the old seed. Turn has to aim from the sphere centre when TurnedAroundSphere is enabled, and it must wait a frame. The find-all loop should be bounded by the item count, so that a wrong pick fails the test instead of hanging it. The tests should still confirm the win and that every item is found.